Several private names in the firmware update window's code-behind are misspelled or misleading. The title field is spelled "Titel", the byte-to-hex helper is spelled "Arry", and the routine that reads the current MCU firmware versions carries a "_Thread" suffix that does not clearly describe how it runs. Anyone reading or searching this file trips over these names. I want them spelled correctly and named for what they do. Nothing visible should change: the window title, the version readout and the HID report handling must all behave exactly as they do now.

The window's constructor fills `strTitel` and formats it into `tbl_title`. It then calls `GetCurrVersion_Thread()`, which clears the version fields and reads the versions again. The same routine is called again from the `wiredonly` branch of `Chk_Update_Event` after a one-second sleep, and from a later branch after a 100 ms sleep, where the comment says it sleeps on the UI thread before rescanning. In the read loop, `ByteArryToHexString` turns each HID report into uppercase hex, two digits per byte, and only reports that contain a 0x19 byte are kept. Nothing here is broken in behaviour. The problem is only with names: two typos, and a suffix that probably suggests a background thread, which is not clearly what the routine does. That needs a look at its full body before I settle on the new name.

I'll rename `strTitel` to `strTitle`, `ByteArryToHexString` to `ByteArrayToHexString`, and `GetCurrVersion_Thread` to `GetCurrVersion`. I'll update every use in this file. There is one constructor call and two calls in the update-event handlers for the version routine, one call in the read loop for the hex helper, and the declaration plus two assignments and the `string.Format` argument for the field. I considered keeping the `_Thread` suffix and only fixing the spelling. But the name sits right next to a method that really does build and start a `newThread`, and having both invites confusion. A plain verb name for the routine that refreshes versions reads better.

All three members are private, so the compiler will catch any call site I miss in this class. Before finishing, I still need to check for another partial part of the class, such as the designer file or the XAML. Some string-based use by name, like a binding or reflection, would not fail to compile. These are not event handlers, so XAML hookup is unlikely, but I'll grep the project for the old spellings anyway. I'll keep the method bodies, the Chinese comment, and the sleep calls unchanged, so threading and timing stay exactly as they are.

One detail I noticed but will leave alone: the constructor assigns the title field twice, and the hard-coded "Basecamp 65 Performance" overwrites `CheckVersion.device_type`. Changing that would change visible output, and this task is only about names, so I'll leave that line's values as they are.

A test should show that behaviour does not change. The hex helper should still give "0019AB" for {0x00,0x19,0xAB}, as its doc comment says, with byte n at offset 2n. The title text should still be the localized format string filled with "Basecamp 65 Performance". The version refresh should still clear both MCU fields first when no device is present. A simple search that finds none of the old identifiers left in the project confirms the rename is complete.